Tests share the Przetargi4 registry key under HKCU, so values one test writes (EURO, ProgiUnijne134, ZamSektorowe, exportPath and others) leak into later tests. Right now one test has to clean up after itself by hand. Every test should start from the same known registry state, whatever ran before it.

Today Prepare() creates a root and an empty "dane" working folder. It then opens the Przetargi4 key with CreateSubKey(Key) and sets MainPath and the other values it needs. CreateSubKey opens an existing key, so any value a previous test or the application wrote stays there. That is why one test deletes EURO, ProgiUnijne134, ZamSektorowe and exportPath in its finally block, because "later tests read the defaults". The approach is fragile: each new setting needs another manual cleanup, and a crash before the finally still leaves state behind.

I will have Prepare() delete the whole key with DeleteSubKeyTree(Key, false) before recreating it. Passing false means it does not throw when the key is missing, as on a first run. The per-test cleanup then becomes redundant and I remove it. I also fix the summary comment, since it mentions "a new HOME" and the method now rewrites the key from scratch. A test should confirm that a value set in one test is absent after the next Prepare().